Snackbar timings are hard-coded as bare numbers, repeated across several snackbar views and helpers: 200 ms slide-in, 150 ms slide-out, 5000 ms and 2500 ms display intervals. Adjusting a timing means hunting down every copy. Keeping them in one shared place would keep snackbars consistent and make them easier to tune.

In this snackbar view, Show slides the control in with TranslateYTo(0, 200, Easing.CubicOut), and Hide slides it out with TranslateYTo(offscreen, 150, Easing.CubicIn). AutoResetCountdownSnackbar repeats the same 200 and 150 literals. It also defaults its interval to 5000. The NFC-rejection and general-error helpers build SimpleMessageSnackbar instances with IntervalMs = 2500 in several places. Nothing ties these copies together, so one snackbar could quietly drift from the others.

I'm adding a small static SnackbarConstants class holding AnimateInDuration, AnimateOutDuration, ShortIntervalMs and LongIntervalMs, and replacing every literal with a reference to it. Values stay as they are, so behaviour is unchanged. That includes the easing and the reset of TranslationY to 0 after the animated hide. TranslateYTo takes a uint duration, so the animation constants probably need that type, while the intervals stay int to match IntervalMs. There is no new logic to test. A quick look that snackbars still animate and dismiss with the same timings is enough.